Several test classes each carry their own copy of a helper that reads a private or public field by reflection. The copies differ slightly, and one enemy test reads a field through a long inline reflection call. All tests should share one field reader so they behave alike.

IslandTests, ShopsTests and FlowTests each declare a static generic Field helper. The ShopsTests copy searches only non-public instance fields, while the other two search both public and non-public ones. The boss test in EnemiesTests reads the "anim" Animator through typeof(Lego_Boss_1).GetField(...).GetValue(boss). Because the helpers drift apart, a test can fail on a public field in one class and pass in another. I'll put one protected static Field<T> on the GameTest base class. It searches Instance, Public and NonPublic fields, which is the widest of the current forms. The private copies then go away, and the boss test calls Field<Animator>(boss, "anim").

The shared helper uses owner.GetType() rather than a fixed declared type. For the boss this resolves the same way as long as "anim" is declared on Lego_Boss_1 itself, not on a base class. I should confirm that, because GetField won't find private fields of a base type, even with FlattenHierarchy. ShopsTests may still need its System.Reflection import for other uses, so I'll check it. The existing tests should show whether the shared lookup works.